Addresses created when importing marketplace orders are stored with the country as "DEU", while the rest of the system expects the two-letter code "DE". These imported addresses should carry "DE" so that country checks, queries and downstream processing treat them like every other German address.

In this background worker, each imported order gets two new address records built from the buyer's registration contact address and the shipping contact address. Both are passed to `_addressService.CreateAddress`. Both hardcode the country as "DEU", the three-letter form. The integration test probably expects to find these orders through queries on `Address`, and it should check `a.Country = 'DE'` and `i.Country = 'DE'`. With the current value, that count comes back zero, so the three-letter code is the mismatch.

The smallest fix is to write "DE" in both object initializers. I am not switching to a mapping from the marketplace's country field. The code already assumes German addresses, and that is a larger change. Any other importers that write country codes should still be checked for the same inconsistency. The test should assert that the customer address and the invoice address each store "DE" for every imported order id.